The statistics helpers in the LORDATIX namespace contain noise: redundant casts to Array when copying arrays, and a pointless Convert.ToDouble wrapped around a value that is already a double. The cleanup should keep behaviour identical and make the code easier to read.

In the float and double mean/deviation routines, each method copies afArray into a fresh lfTemp buffer with Array.Copy, and casts both arguments to Array first. Both are already arrays, so they convert implicitly to the Array parameters and the casts add nothing. In the double routine the result is assigned through Convert.ToDouble(Math.Sqrt(lfMean)). Math.Sqrt already returns a double, so the conversion is an identity call that only hides the real type. I am dropping the casts and the conversion and leaving the loops, the division by lfTemp.Length - 1 and the try/catch as they are.

Overload resolution does not change, because Array.Copy(Array, Array, int) is still the overload chosen. The sqrt result is the same double value. There is nothing else to update. A test should check that the float and double versions still return true and give the same mean and deviation values on a small known array. A test should also check that the catch path still returns false for inputs that throw.